The RL78G1F timer settings code passes controls to the error-provider and timer-component helpers with an explicit `(Control)` cast on every argument. It also casts arrays and strings to `object` or `ICollection<object>` when it does not need to. These casts clutter the clock-source checks, the TRDGR register calculations and the release-mode handling, and they make the arithmetic hard to read and review. The wanted outcome is the same logic with this noise gone. Generated register values, error messages and control states must behave exactly as they do now.

The code runs through a set of clock radio buttons. For each one other than rdofHOCO it sets or clears a "NoClock" error and changes AutoCheck. It does the same to rdofHOCO with the "ClockSourceandValue" message. It then builds the TRDGRA0/C0 period registers and three pairs of duty registers. The period pair takes the computed value only when txtPeriod and cmbPeriodUnit show no error, and otherwise holds 65535. Each duty pair is period + 1 at 0%, equal to the period at 100%, and period − duty − 1 in between, with a fallback of 65535. Every control reference in these calls is wrapped in `(Control)`, even though txtPeriod, txtDuty1–3, lblDuty1–3Unit, cmbPeriodUnit and rdofHOCO are all controls already.

Nothing here is broken. The issue is readability: the duty lines already chain two helper calls and two subtractions, and the casts lengthen them further. An implicit reference conversion to the base class gives the same argument, so I want to drop every cast that only restates a conversion the compiler makes anyway. The release-mode block has the same clutter: `(ICollection<object>) new object[1] { (object) "hardware" }`, the same form with `(object) string.Empty`, and `((object) this.cmbReleaseMode.SelectedAttach).ToString()`.

One alternative is to pull out a local for the period register, or a helper that writes a duty pair. That would cut the repetition further, but it changes the structure and the order of calls into NormalTimerComponent. I want a change that obviously keeps behaviour, so I only remove casts and leave every call, condition and constant where it is.

Overload resolution is the real risk, so these need a check:
- Whether ErrorProviderManager.SetError/GetError, NormalTimerComponent.GetRegisterValue or GetElementFromControl have overloads for a more specific type such as a TextBox, Label or radio-button type. If they do, dropping the cast would pick a different method.
- Whether cmbReleaseMode.SetItemInVisible has an overload taking object[] or a params array. If not, the array converts to ICollection<object> through the implicit conversion from a one-dimensional object[] to its generic collection interfaces, and the same method is called.
- The ToString call. Through an `object` cast it dispatches virtually. If SelectedAttach's static type hides ToString with `new` instead of overriding it, calling it directly would run different code.

A null SelectedAttach throws either way. A boxed value type gives the same string.

The loop variable `control` is probably typed as a radio-button type, since it has AutoCheck and Name. If so it converts to Control implicitly and the loop needs no other change. The string elements in the arrays need no cast either, because `new object[1] { "hardware" }` already stores them as object. Nothing outside these methods should need to change, as long as the overload check above finds no surprises.

Tests should pin the visible results before and after:
- TRDGRA0/C0 with a valid period, and 65535 when either period control has an error.
- Each duty pair at 0% (period + 1), at 100% (equal to the period), and at a middle value (period − duty − 1).
- A value below the minimum input being raised to the minimum before the 0% test.
- The 65535 fallback when a duty unit label has an error.
- For the clock check, the error text and AutoCheck state of rdofHOCO and the other buttons in both branches.
- "hardware" being hidden only when rdoELC is checked, and the release-timing controls being enabled exactly when the release mode is "software".